Searching entity instances by KeyField1 without supplying a definition id fails. In that case no definition entity is available to map key fields to storage columns. The search should still work and match on the key field's own column, so callers can search without knowing the definition.

AddKeyFieldSearchCondition maps the key field index to a storage slot by calling entity.GetKeyFieldStorageIndex(keyFieldIndex). That slot supplies both the ENTITY_INSTANCE.KeyFieldN column and the @KeyFieldN parameter name. The caller passes sppEntityDefinition.Entity, which is null when no definition id was supplied, so the dereference throws before any SQL is built. Its comment still calls the value "the empty default", and that needs correcting to say null.

With no definition there is no remapping to apply, so the natural fallback is for the key field to keep its own number. I would put the null check here, at the one place the storage index is computed, rather than in each caller. Fabricating a dummy entity would hide the real state. A test should search with KeyField1 and no definition id. It should confirm the generated condition uses KeyField1 LIKE @KeyField1 and that no exception is thrown. A second case with a definition whose storage index differs should confirm the remapping still applies.